The history chart no longer compiles against the monitor's reworked health states and the renamed axis helper parameter. Outage colouring still refers to the old Degraded and Down statuses. Buckets should again take the worst of Poor, InternetDown or Offline outages, so the chart keeps showing connection trouble correctly.

Right now HistoryChartMath.ScaleFor passes its floor to GraphAxis.NiceMax under the name minimumMax. The status loop parses each outage's Kind through HistoryNames.Parse. It raises the bucket status only for Degraded or Down, and only when the parsed value is greater than the current one. The HealthStatus enum now uses Poor, InternetDown and Offline, and NiceMax's parameter is now minAxisMbps. So both call sites break. The fix is to rename the argument and list the three new problem states in the pattern. I keep the value 1 as the axis floor.

The comparison still relies on enum order. I need to check that Offline ranks above InternetDown, which ranks above Poor, and that all three rank above the healthy state. Otherwise a milder outage could overwrite a worse one. I should also check that C# binds the or-pattern before the && so the "worse only" guard covers all three states. A test should pin down that a bucket with overlapping Poor and Offline outages resolves to Offline whatever their order. It should also check that unknown kinds leave the status alone.